The DiBt result documents no longer build against the current paragraph line helper and the renamed load-proof enum. They still pass formatting options and an enum member under their old names. The Eota_Aus documents, the seismic bolt factory and the test writer are being moved to the new names together. The DiBt factory must be brought in line so the solution compiles again. The report output must not change: failure messages in red bold, verdict headings green or red and bold, and the delta-N rows still governed by the same additional-load-proof setting.

This factory builds the DiBt result documents. It writes each failed condition message from proof.MessageList on its own red, bold line. It also writes a success or failure heading for the proof point, the bolt, the channel lips and the bending proof, in green or red and bold. Every one of these calls goes through Paragraph.AddLine with the named argument bold: true. Across the project that helper's optional parameters are getting new names. Elsewhere I can see color becoming foreground, bold becoming isBold and underline becoming isUnderline. A named argument that no longer matches a parameter is a compile error, so this file breaks until its call sites follow.

The fix is mechanical. Each bold: true becomes isBold: true, and the colour stays the second positional argument as it is now. No call here passes color or underline by name, so only the bold argument needs attention. I could drop the names and pass the flag positionally. That would tie the calls to the parameter order, and a bare true tells the reader nothing, so I keep the named form under the new name.

The second break is the enum. The useAdditionalLoadProof flag decides whether delta-N rows and their utilisation appear for single loads and load pairs. Today it compares Position.Loads.AdditionalLoadProof against EAdditionalLoadProof.OneSided_AdditionalLoadProof. That member is going away as part of the same cleanup that turns Undefined into None or default, and Pointloads into characteristic, in the test writer. Its replacement is probably EAdditionalLoadProof.FatigueLoading.

Before I point the comparison at FatigueLoading, I want to check the enum definition. I need to know it is a rename carrying the same underlying value and meaning, not a different option. Otherwise the delta-N section would appear or vanish for existing positions. The comment above the flag still speaks of the one-sided additional load proof. Whether that wording still fits depends on what FatigueLoading means in the enum, so it needs a look once I have checked. The comparison uses Equals on the enum value, which behaves the same with the new member.

Other places also need attention. Any remaining DiBt factories, plus any caller that still passes color:, bold: or underline: by name or uses the old enum members, have to move at the same time, or the build stays red. The compiler will find these for me. Saved projects that store the enum by name rather than by number deserve a check too. If the serializer writes member names, old files holding OneSided_AdditionalLoadProof might fail to load or fall back to a default.

For tests, a document-factory test should assert that failed proofs produce red bold message lines and that the verdict headings keep their colour and weight. A second test should build a position with AdditionalLoadProof set to FatigueLoading and check that the delta-N rows appear. A third should use another value and check that they are absent, so any accidental change in meaning from the enum rename is caught.